When saving a reimbursement bill fails, the caller is still told it succeeded. On update, a failure from the data layer comes back as success and an audit entry is written as if the change went through. On insert, a failure produces no error result at all. Both operations should report an error with the standard error message when the save fails, and update should only write its audit entry when the save actually worked.

In the update branch, `Dao.UpdateData(Hash, out ExcMessage)` runs, `ResultType` is set to `Enums.Result.Success` unconditionally, and `AuditController.WriteAudit` is called keyed on `Reimb_Bill_BillPid`. The comment there already admits that unlike insert, this audit is written whatever `ExcMessage` holds. So a failed update reports success and leaves an audit trail for a change that probably never happened. The insert branch guards its audit with a condition that, judging by that comment, is probably an empty `ExcMessage` check. But that guard has no else, so a failed insert gives no error message and no error result.

I keep the existing shape instead of restructuring. I add an else to the insert guard that sets `Message = AppMessages.E_Get` and `ResultType = Enums.Result.Error`. In update, I test `ValueConverter.IsEmpty(ExcMessage)`. If it is not empty, I set the same error pair. Otherwise the existing `WriteAudit` call runs unchanged, and the comment is updated to match. `E_Get` is reused because it is the error message on hand, though its wording is generic. `DataSource` is still assigned from the DAO call either way. Tests should check that a non-empty `ExcMessage` on update gives an Error result, `E_Get`, and no audit call. They should check that an empty one gives Success with exactly one audit. The insert failure path should now report Error.